In the method that loads work types for a given system type id, the local collection has the vague name uList. That name hides what the list holds and makes the method harder to read. It should get a descriptive name, and the method's behavior must not change.

On the MSSQL path, the method fills an ArrayList named uList with WorkType objects read row by row from the reader. It then returns that list as WorkType[] through ToArray(typeof(WorkType)). The comment before the return says the cast holds because only WorkType instances are added. The name uList reads like "user list" and matches nothing in this method. I'll rename it to workTypes so the declaration, the Add call and the final conversion all say what the list holds.

This is a pure rename of a local, so nothing outside the method can refer to it and no other file needs to change. I'm keeping the ArrayList and the typed ToArray cast rather than switching to a generic list. That would be a larger change than this readability fix calls for. The SQLite branch and the catch block that calls ErrorLog.ShowErrors stay as they are. No new test is really needed. Any existing check that the method returns the same WorkType array should still pass.